When a scene that is already loaded is asked for again, for example a popup the player closed and now reopens, nothing becomes visible. Closing left its screen hidden, and loading skips scenes that are already loaded. Reopening should show that screen again.

`LoadScene` loads a scene additively after the delay, and skips the load when the scene is already loaded. The skip is right, because loading twice would duplicate the scene. But closing a screen probably only deactivates its root rather than unloading it. On the skip path nothing reactivates that root, so `onLoaded` runs against a hidden screen and the player sees nothing. That is the bug. Popups like chat or invite, which are opened repeatedly, are the likely victims.

In the already-loaded branch, I fetch the scene with `SceneManager.GetSceneByName` and go through its root objects. I reactivate only the roots that carry a `ScreenScript`, not every root, so that roots the closing code never touched, or that were meant to stay off, keep their state. I leave the fresh-load path alone. The doc comment should say this. A test should open a screen, close it, reopen it, and check that it is found and active.